The tool-pane flag called FocusChanged has nothing to do with focus. It only decides whether a tool window redraws itself on resize, so the name misleads anyone setting it. The properties pane's property-value handler also seems wired to the wrong feedback-UI event. Both should say what they mean.

Right now ToolWindow's constructor reads creator.FocusChanged and, when it is true, turns on ControlStyles.ResizeRedraw. That is the flag's only visible effect: it controls frame repainting on resize, not focus tracking. PropertiesWindow and DocumentForm both clear it in their constructors. I'm renaming it DrawFrame so callers can see what they are switching off. Keeping the old name with a wrapper would leave the same confusion, so I'd rather update every reader and writer. That means ToolWindow, PropertiesWindow, DocumentForm, wherever the property is declared, and probably other panes that set it, which still need a search. The comment above the assignment in PropertiesWindow still talks about focus changes and should be looked at too.

While I'm in PropertiesWindow: it attaches propValChanged to feedbackUI.ContextMenu. It is unclear why a property-value handler would listen to a context-menu event. I'll move it to SelectionChanged, and change the attach and detach paths together so the handler can't leak or be left half-wired. A test should check two things. First, a pane with DrawFrame false gets no ResizeRedraw style. Second, raising SelectionChanged on the feedback UI reaches propValChanged, and it stops reaching it after the feedback UI is detached.